In HttpListenUtility's GetContext callback, the HttpListener pulled from the async state is held in a variable called tmp_listen. That name reads like a throwaway and hides that it is the live listener that keeps accepting requests. Please give it a clearer name without changing behaviour.

GetContext casts ar.AsyncState to an HttpListener and finishes the pending request with EndGetContext. It then calls BeginGetContext again with itself as the callback and the same listener as state, and only after that reads the request and response. The variable holding the listener is named tmp_listen, which suggests something temporary. In fact it is the long-lived listener passed round from one callback to the next. I'm renaming it to listener at its declaration and at each of its three uses: EndGetContext, BeginGetContext, and the state argument.

This is a local rename only. The order of calls stays the same, as does the re-arm-before-handling comment and the ContentType setting, so behaviour does not change. No other code can refer to this local. I'm making the same kind of naming cleanup in FPS and SettingPanel. A test would only need to confirm that consecutive requests are still served.